When a player places a wall next to an outpost, in grass that grows beyond the ground the outpost levels, and then lowers it to its lowest height from the wall's options, the grass under the wall should be gone. Grass poking through a placed wall looks broken. There should be a regression test that places and lowers such a wall and checks that the grass under it is cleared.

The outpost tests already build a world, place an outpost and run the host. This scenario needs a few steps on top of that. Grass has to exist first, at a point beside the player and outside the ground the outpost levels. Then a "Wall 00" goes there. A wall rises to the highest point of the ground when placed, so the player opens its options and picks "LowerByOne" until its height reaches minInvHeight. After that the grass under its footprint must be empty. The grass is drawn from meshes, so the most direct measure is to count mesh vertices. I walk every MeshFilter under Drararix.Grass.instance, skip any null sharedMesh, transform each vertex to world space, and count those inside a box of given half-sizes around the point, checking x and z only. Height does not matter for whether grass is under the wall.

The lowering loop is capped at 4 so a wall that never reaches its minimum cannot hang the test. Between clicks I run the host briefly, then run 120 frames so the grass rebuilds. The test asserts grass is present before the wall goes in, so an empty result afterwards means the wall cleared it and not that grass was missing from the start. I use a thin box of half-sizes 1.5 by 0.1 to match a wall's footprint. As in the other tests, I stop TNServerInstance at the end.